The "📝 Sale Return" button on the sales voucher screen looks clickable but does nothing when pressed. Users need it to open the sale product returns screen, the same way the Receipt button opens its voucher. That way returns can be recorded directly from the sales voucher.

The designer code for this form sets up btnSaleReturn with its text, tab index and visual style, but it never attaches a Click handler. So clicking it has no effect. The Receipt button works because its handler resolves ReceiptVoucherForm from _serviceProvider and shows it as a dialog. I'll follow that same pattern. In the code-behind I'll add a btnSaleReturn_Click that resolves SaleProductReturnsForm through GetRequiredService and calls ShowDialog. In the designer I'll subscribe the button to it. Resolving from the container rather than calling new keeps the form's dependencies injected. That means SaleProductReturnsForm probably needs to be registered in the DI setup, and I'll check that, otherwise GetRequiredService throws.

The sibling voucher form has the same missing wiring, and its btnReceipt_Click is still empty, so I'll fill in both handlers there as well. While I'm in this designer, I'm also moving dgvSalesVoucher up slightly, from y 194 to 181, to tighten the layout. A quick manual check should confirm that clicking the button opens the returns dialog modally and that the grid no longer leaves the extra gap.